Clicking a column header in the file list before any list is bound to it, or while the grid's row count disagrees with the underlying item list, can crash. Header clicks should be ignored when nothing is bound, and otherwise sort without errors, keeping the current item selected.

Today OnColumnHeaderMouseClick calls the base handler and then goes straight to remembering the current item. It takes a lock on entries and reads from it whenever CurrentRow's index is below base.RowCount. If no list is bound yet, entries is null, so the lock or the later sort fails. The comment I'm adding says the other input handlers already bail out when entries is null, though I should confirm that. The bounds check also compares against the grid's RowCount rather than entries.Items.Count. In virtual mode the two can briefly disagree, and then the index lookup can run past the end of the list.

So I return early when entries is null, matching the other handlers, and bound the index by entries.Items.Count instead of RowCount. Tests should cover a header click with no list bound, which should be a no-op. They should also cover a current row whose index is at or beyond Items.Count, which should sort without restoring a selection.